Inside the Ralmero namespaces, a bare `ElectronicDocumentAddendum.…` reference can bind to the wrong thing. That happens once a same-named namespace or type is reachable from Ralmero. The persistent addendum classes derive from `ElectronicDocumentAddendum.Exporters.CandidateWriter`, so those references must always reach the external library. This should not depend on where the class sits. The build should also stop carrying dead `using` directives.

Today `RegistryWorkerFilter` lives in `Ralmero.Filters` and names its base class as `ElectronicDocumentAddendum.Exporters.CandidateWriter`. `ConcatServer` names its element type as `ElectronicDocumentAddendum.Queues.SpecificationIndexerQueue`. C# resolves that leading identifier by walking outward through the enclosing namespaces first. If anything called `ElectronicDocumentAddendum` is reachable under `Ralmero` or `Ralmero.Filters`, it wins, and the lookup fails or binds to the wrong type. That is probably what is happening or about to happen, and I still need to check where that name appears in the project. Prefixing with `global::` anchors lookup at the root namespace and removes the ambiguity outright. A namespace alias would also work, but it is more ceremony for the same effect.

The same pattern recurs across every `CandidateWriter` subclass and every `using ElectronicDocumentAddendum…` directive. Directives declared inside a namespace block resolve relative to that namespace too, so they all need the same prefix. I'm also dropping `DevExpress.Xpo.Metadata`, which this file does not appear to need. Nothing else should change: the `[Persistent("ConceptoGeneralMotors")]` mapping and the base type stay the same. A clean compile of the whole project is the real test. A check that each of these classes still has `CandidateWriter` from the external assembly as its base would also pin it down.